The GrossWeight and RealWeight custom properties on a box should read as a rounded number, one space, then the unit, for example "750 g" or "12.5 Kg". Today the text depends on how the shared number-formatting helper handles a unit argument. We want this property text to stay predictable and consistent wherever it is read.

Right now BoxProperties picks kilograms when Weight or Mass is at least 1 and grams otherwise, multiplying by 1000 in the gram case. It hands both the value and a unit string ("Kg" or "g") to SWFunctions.FormatNumber and writes whatever comes back. So the exact form of the property text, including the spacing and placement of the unit, is decided inside that helper, and its unit handling is probably changing or unreliable. I'll call FormatNumber with only the number and append " Kg" or " g" myself. That keeps the choice of unit and the layout in this method and leaves the helper to do only numeric rounding. I'm not building the string from scratch with my own rounding, because that would split rounding rules across the code.

The thresholds stay as they are. A value of exactly 1 goes to Kg. Zero and negative values take the gram branch, so 0 becomes "0 g". The comment now mentions four-decimal rounding, which I should confirm matches FormatNumber. Other callers of the two-argument FormatNumber still need checking. A test should pin down exact strings for 0.75, 1, 0 and a large value.